The SpectralMeasurementChannelType enum uses several names for the same concept across the MCS600 device classes and test workflows: B1, SampleBypass and BYPASS for bypass, T/TRANSMISSION and R for the sample channels. The values should carry one consistent descriptive name each, so that call sites read clearly and bypass lookups agree on the channel they mean.

In this device class, SlotIndexBypassA and ModuleIndexBypassA pass SpectralMeasurementChannelType.B1 with SpectralRange.VIS to GetSlotIndex/SetSlotIndex and GetModuleIndex/SetModuleIndex. A sibling class reaches the bypass channel through SampleBypass, and the workflow checks BYPASS. With three spellings for one role, a reader cannot tell at the call site whether they name the same channel. It is probably possible for a slot to be written under one name and read back under another. The enum itself is changing to use descriptive names: Bypass, Sample, Transmission and Reflection. So I replace B1 with Bypass in both accessors here. The argument order and the VIS range stay as they are.

I am not adding aliases to keep the old names alive, because that would keep the ambiguity this cleanup is meant to remove. Every other user of the enum has to move together: the sample classes using T/R, the NIR/VIS bypass class, the SampleA class, and the workflow's SupportResultValuesFor checks. Any persisted configuration keyed by enum name still needs a look. A test should set SlotIndexBypassA and ModuleIndexBypassA and read them back. It should also confirm they resolve to the same entry as the other bypass VIS accessors.